The toast code still reads player data and reward icons through its own local enum casts. The rest of the client is moving to shared data keys on `PlayerData` and value-type ids on `ScriptInfo`, so the toast lookups should use those same shared keys and ids. Otherwise the army list, master data and reward icons can end up read from the wrong slot.

Toasts are also queued as soon as the master status is past the invalid state. They should only be queued once the status has moved past the town state.

Today `Toast.Show` queues a message whenever `MasterData.Status` is greater than `STAT_INVALID`, dropping the oldest entry when the queue holds `nSlot` items. The reward summary builds its icon params from `CRes.dictIconName` indexed by `(int)eIconUI.Food`, `Gold`, `Diamond`, `Experience`, `Rank`, `Talent` and `Stamina`. The army-button handler fetches the army dictionary with `GetDict((int)eOWN_DICT.Array)` and the master record with `GetData<CMD_G_MasterData>((int)eOWN_DATA.Master)`.

The underlying issue is that these keys are local enum casts. Elsewhere the same lookups are being rewritten onto shared names. The clan parser now uses `PlayerData.BASE` and `PlayerData.CD`, and the master-event parser replaces `DIST_PLAYER_BEGIN` with `PlayerData.BASE`. `MasterData` uses `PlayerData.ITEM` and `PlayerData.EQUIP`. Once those are the canonical keys, `eOWN_DICT`/`eOWN_DATA` casts in this file either stop compiling or point at a different slot than the one the parsers now write. The icon dictionary is likely in the same position. The natural index for "the icon for a food reward" is the script value-type id, not a UI-only enum whose numbering can drift.

So I replace each `eIconUI` cast with the corresponding `ScriptInfo` constant: `VALUE_TYPE_FOOD`, `VALUE_TYPE_GOLD`, `VALUE_TYPE_DIAMOND`, `VALUE_TYPE_MASTERXP`, `VALUE_TYPE_RANKXP`, `VALUE_TYPE_TALENTNUM` and `VALUE_TYPE_STAMINA`. The army lookups become `PlayerData.ARMY` and `PlayerData.BASE`. I could keep the enums and just renumber them to match, but that leaves two sources of truth for the same slot. The other files are clearly converging on the shared constants, so this file should follow. The atlas path, the size arguments ("35", and "20" for the master-xp icon), the colour strings and the `GuidePrompt` calls stay as they are.

For `Show`, I raise the threshold from `STAT_INVALID` to `STAT_TOWN`. Any status at or below town will then no longer enqueue toasts. That is a behavioural change, not just a rename. Callers that fire toasts during earlier states lose them silently, with no error. I still need to check the `MasterStatus` ordering and who calls `Show` early, to be sure nothing important is dropped. The dequeue-on-full logic is untouched.

Edge cases follow from the lookups. `CRes.dictIconName` must actually contain entries keyed by the `VALUE_TYPE_*` ids. If it is still populated by `eIconUI` values, the indexer throws on the first reward toast. So the code that fills that dictionary needs a look, and it probably has to change alongside this. Likewise `PlayerData.ARMY` must be the key under which `CMD_G_ArmyInfo` entries are stored, or the loop finds nothing. In that case `MasterArray.autoEmbattle` is simply never set. Whatever defines `PlayerData.ARMY`, `PlayerData.BASE` and the `ScriptInfo` ids must land with this, and remaining `eIconUI`/`eOWN_*` users elsewhere need migrating or the enums kept.

A test should check three things. A reward diff with food, gold, diamond, stamina, rank-xp, talent and master-xp changes should produce params naming the same sprite names as before. Pressing the array button should pick the first army whose `iArmyID` differs from the master's `iOccupation`. `Show` should enqueue nothing while the status is `STAT_TOWN` or lower, and enqueue once the status is past it.